All SOAP headers attached to a service go out with every request any thread makes through it. Callers sharing one service across threads need headers that travel only with the current thread's requests to that service, leaving other threads and services untouched.

Right now the service holds a single `mHeaders` exposed through `Headers`. The request writer sends every entry of that collection with each request, so a header added for one thread leaks into every other thread's calls. I want a second, per-thread set that lives beside it. `[ThreadStatic]` only works on static fields, so I keep one static dictionary per thread, keyed by `Service`, and look up `this`. The dictionary and each entry are created lazily on first access, because a static initializer would only run on the first thread. One drawback: each thread's dictionary keeps references to the services it has used for as long as the thread lives.

The writer then has to append these entries to the shared ones. I still need to confirm that `SoapHeaders.Entries` returns a fresh copy. If it does not, calling `AddRange` on it would change the shared headers. Callers also need a way to check for and clear a header, hence `ContainsKey` and `Remove`.

A test should pin down four things:
- A header set on one thread appears only in that thread's requests.
- It is absent from other threads and from other services.
- Service-wide headers are still sent.
- `Headers` is unchanged after a request.